In the data view, a user types three rows, presses Download, and gets the refusal for a code over 240. They correct that code and download again. After that the grid can show the wrong text in a cell editor, and clicking around the cells can write one row's code into another row. Codes then end up under the wrong users, both in the list and on the device. Each row needs to keep its own code through the refusal, the correction and repeated downloads. Each cell should show its own value, and clicks should never move a code.

Today `DataGrid_CurrentCellChanged` only deals with hidden `DataGridTextBox` editors. It marks them as not editing so Mono's grid does not commit stale text from them when the current cell moves. The comment explains why the download path is different. When the list is rebuilt for the shuffle and the sorts, Mono's grid opens an editor on each row it passes through and leaves the last one visible, holding that row's text. That editor is visible, so the existing loop skips it. The user's next click then commits its text into whatever cell it now sits over. That is how a code migrates between rows.

My fix is to end every edit when the current cell changes. I'll walk each table style's `GridColumnStyles` and call `EndEdit` on the current row with abort set to true, so the editor's text is thrown away rather than committed. I prefer this to widening the hidden-editor trick to visible editors, because the leftover visible editor really is open with wrong content, and only ending it removes it. A move the user makes still opens the new cell's editor after this event, so normal typing keeps working. The existing loop over hidden editors stays as it is.

The test helpers also need to behave like a real mouse, or the test will never hit the bug. `ListTests.ClickCell` currently clicks the grid itself. When a visible editor covers the cell, the editor should take the click, at coordinates relative to it. The download helper near the top of this file, probably `PressDownload`, should click the button through `Click(button, 5, 5)` instead of `PerformClick`, for the same reason.

The new test types ROSSI 12, BIANCHI 7 and VERDI 300, clicks Download, and checks that the last message is `Text82`. It then selects the text in VERDI's code editor, types 30, and downloads twice, since each download rebuilds the list again. After each pass it checks three things. Every visible editor must show the value of the cell under it. After clicking cells in rows 2 and 0, the Utente/Codice pairs must still be BIANCHI;7, ROSSI;12 and VERDI;30. The device rows must match those pairs.